The game class still refers to sections that the menu and gameplay rework has retired or renamed: the separate campaign and arcade playing sections, the options, help and animation-player sections. The project therefore no longer builds. It needs to follow the new layout. That layout has one stage section that plays every mode, plus renamed settings and how-to-play menus. Background handling, the sign-in-change check during play and the "can't leave now" check must keep working the same way for both campaign and panic games. A signed-in player must not be able to pull the game out from under a running round.

Three places in this class switch on section or state ids. The first, on section.Id, lets the menu sections fall through to a plain break: main menu, options, high scores, help and the animation player. It also breaks early for the campaign playing section, so the zoom effect is handled separately and the background does not show in the menus, and for the loading section, so its internal states are not reset. The second is the sign-in-change check. It compares the state with either playing section's id and then looks at GameManager.CurrentSetup; with no setup it treats the change as unsafe. The third returns false for player select and both playing sections. All of these name generic section types and menu sections that no longer exist, so none of it compiles.

Gameplay now runs in a single stage section whose id is the extended "playing" state, whatever the mode. I point every playing check at that one id rather than keeping two names. That also matters for the compiler: two case labels that resolve to the same constant are a duplicate-label error, so the two playing cases have to become one label. Options maps to the settings section and help to the how-to-play section, both staying in the menu group that just breaks. The animation player case goes away; I still need to confirm nothing else sends that id here. The playing id probably comes from Quasar.Global, so that namespace comes in and the old screen and sections usings go out.

The menu group and the loading case keep their current handling. One point to check is that the playing id does not equal any other case label in the first switch, such as the loading or extras ids. Tests should cover a sign-in change during a campaign round and during a panic round. A controller outside the setup is safe, a controller in it is not, and with no setup the change is unsafe. Leaving is refused in both player select and the stage.